The item-type enumeration has accumulated several names for the same concept: DataWindow objects go by DATAWINDOW_* names in the DataWindow grammar, PBDW* or PBDW_Band* names in the documentation macros, and UIColumn elsewhere. "Undefined" is spelled NotDefined, NOT_DEFINED and VEUndefined, and "virtual" is VirtualItem or Virtuel. Code that builds items and code that filters them can disagree on which name to use, so filters and band loops can silently miss items. Each concept should have one canonical name, used consistently by the DataWindow parser and by every consumer that compares against its output.

The DataWindow grammar has a switch on the lowercased object keyword ("bitmap", "button", "columnui", "detail", "footer", "ole", "roundrectangle", "tree" and so on). For each keyword it sets item.Type from VEItemType and stores a PB_InternalType attribute holding the integer of the matching DataWindowItemSubType. Today every branch assigns a DATAWINDOW_* enum name, such as DATAWINDOW_FOOTER, DATAWINDOW_COLUMN_UI or DATAWINDOW_OLE_OBJECT.

The trouble is the consumers. The documentation macro builds its band list from PBDW_BandFooter, PBDW_BandHeader, PBDW_BandDetail and PBDW_BandSummary. The parser manager creates column links with DestinationType UIColumn. Neither name matches the one the grammar writes. Whether these are aliases with equal underlying values or truly distinct members still needs a look at the enum. If they are distinct, the documentation band loop never matches anything the parser produces, and column links point at a type no item carries. Even if they are aliases, the code is hard to read and easy to break. The same pattern shows up for Unknown, Undefined, Virtual, PBVariable, PBSql, PBSystemType and PL_Column.

I'm picking the PBDW* family as the canonical DataWindow names: PBDWBitmap, PBDWButton, PBDWColumnTable, PBDWColumnUI, PBDWCompute, PBDWCrosstab, PBDWData, PBDWDetail, PBDWEllipse, PBDWExport, PBDWFooter, PBDWGraph, PBDWGroup, PBDWGroupbox, PBDWHeader, PBDWLine, PBDWOle, PBDWOval, PBDWTable, PBDWRectangle, PBDWReport, PBDWRoundrectangle, PBDWSummary, PBDWTableblob, PBDWText and PBDWTree. The documentation macro already uses several of them (PBDWText, PBDWGraph, PBDWLine, PBDWOle, PBDWRectangle, PBDWCompute), so moving the grammar onto that family means fewer call sites move. The other direction, keeping DATAWINDOW_* and renaming consumers, would also cause a clash with DataWindowItemSubType, which already uses DATAWINDOW_* names. I'm deliberately leaving the PB_InternalType writes alone. DataWindowItemSubType is a separate enum whose integers are probably persisted or read elsewhere, and "columntable" and "columnui" keep sharing DATAWINDOW_COLUMN there.

Some things need care. The "datawindow" case and the default branch sit just outside the arms I'm changing, so I should confirm what they assign and that it is canonical too. The documentation list uses PBRoundRectangle while the grammar will write PBDWRoundrectangle. I need to check whether those are meant to be the same, because otherwise round rectangles still drop out of documentation. If the enum is ever stored numerically in a repository, replacing one alias with another of a different value changes stored data. I need to verify the values, or plan a migration if they differ.

Other changes go with this one. The band lists in the documentation macro move to PBDWFooter, PBDWHeader, PBDWDetail and PBDWSummary. The column link destination becomes PBDWColumnUI, which now matches what the grammar assigns. All the undefined-element filters in the code-compare macros converge on Undefined. UnknownItem becomes Unknown, VirtualItem and Virtuel become Virtual, GlobalVariable and TypeVariables become PBVariable, PBSqlStatement becomes PBSql, PowerBuilderClass becomes PBSystemType, and TableColumn becomes PL_Column. In the synonym resolver, the comparison against (int)VEItemType.PL_Synonym loses its cast and compares enum values directly. That probably means the child item's Type is already the enum type, which I should confirm. The old names can then probably be removed from the enum so the compiler catches any remaining users.

A test should parse a DataWindow source containing every keyword in the switch. For each object it should assert the canonical PBDW* type and an unchanged PB_InternalType value. A second test should run the documentation band listing over that parse and check that header, detail, footer and summary bands, plus their child controls, appear. A third should check that a column reference link's DestinationType equals the type of the column item it resolves to.